The background import pipeline is full of bare numbers. Each batch handed to the DB-changes side carries an integer such as -2, -7, -3 or -9, logging calls pass a raw 3, and queries test the file change state against 3. No one can tell what these mean, and they can quietly drift out of step with the operation they belong to. Each value should be tied to the named operation, level or state it stands for.

In this file, the shared-tags loop builds its MultiThreadObjectChangesTransfer for CreatedRequiredSupportingRecords with a third argument of -2. The hash loop builds one for FileHashed with -7. Nothing links those literals to the operation passed as the first argument, so someone adding or editing an operation has to know which negative number goes with it. The link and index stages do the same with -3 and -9. I will derive the third argument from the operation itself by casting the same FileImportDBOperationEnum member. That keeps one source of truth and needs no separate table of constants that could also fall out of sync. The same clean-up runs through the neighbouring stages. Log level 3 becomes LogLevels.Diagnostic, and file change state 3 becomes EnumFileChangeState.NeedsReplaced.

The catch is that the cast is only a no-op if the enum members actually have the values the old literals used. I still need to check the enum definitions. I also need to check whatever reads that integer on the DB-changes side, in case it matches on specific negative values, keys a lookup on them, or logs them. If the values differ, those readers have to move to the enum as well. A test should check, for each stage, that the transfer object's integer equals the cast of its own operation. It should also check that the DB side still processes each batch and releases the waiting loop, so the loop does not stay in DBOperationPending.